The MTSDI communication service's message event is declared with a qualified `Common.MessageEventArgs` type. That does not fit the message-argument type the other sensor workers and screens use, so this part of the project probably fails to build. MTSDI should raise its messages with the same argument type as the rest.

Today the MTSDI `MessageEventHandler` delegate and `OnMessageSend` both name `Common.MessageEventArgs`. The neighbouring workers settle on one type instead. The LWS10 files alias `MessageEventArgs` to the ALS20 one, and one of them drops a `using static` of `CommSrviceSDI12` that probably supplied a nested type. So the `Common.`-qualified name likely points at a type that no longer exists, or at a different one. Subscribers that read `e.commRespose` could then not attach cleanly. I prefer using the plain `MessageEventArgs` name in both places, as the other workers do, over creating a type under Common just to satisfy this reference.

I still need to check that the unqualified name resolves here to the intended class and is not ambiguous through this file's usings. If it is ambiguous, I will add the same alias the LWS10 files use. The MTSDI screen's handler signature probably has to match too. A test should subscribe a handler, call `OnMessageSend`, and confirm the same args object arrives. With no subscribers, the call should do nothing.